The DPI font helper that shrinks control fonts on high-DPI screens is hard to read. The local holding the reference DPI is called `Dpi`, which is easily confused with the `DpiX` it is divided into. The saved font unit is called `type`, loop variables are `a` and `control1`, and the class summary uses the same vague wording. I'd like these names to say what they hold, with the summary and comments matching, so the scaling arithmetic is easy to check. Font sizes and traversal must come out exactly as they do now.

`EditControlFont` starts with a local `Dpi` set to 96. For Pixel-unit fonts it lowers that to `(int)(DpiX / 1.57)`. Every branch then builds a new font of size `Size / ((float)DpiX / (float)Dpi)`. Two names that differ only by a trailing X, one the screen DPI and one the reference it is compared against, make that expression look like a typo. The class summary and the comment above the Pixel case use the same `Dpi` wording. `baseDpi` says what the value is: the baseline the screen DPI is measured against. It also reads correctly in both the 96 case and the Pixel case.

The GroupBox, TabPage and TabControl branches save `o.Font.Unit` into a variable named `type` before replacing the font. They only recurse into children when that saved unit was Point. Calling it `unit` matches the property it comes from and the comment explaining why it is read early. The foreach variables `control1` appear in those three branches and in all three recursive helpers, `TabControlOpt`, `GroupBoxOpt` and `TabPageOpt`. Each of those helpers takes a parameter named `control`, so `control1` just looks like a second copy of it. `child` describes what is being iterated. The ListView item loop uses `a` as its index, and `i` is the ordinary choice.

I am only renaming locals and rewording comments. I'm not reorganising the repeated branches into a shared helper, even though the identical font expression in each branch invites it. The comments note that branch order decides which branch handles a derived type, and that `BtnExt` scales `BtnFont` rather than `Font`. I want this step to be obviously behaviour-preserving, and a structural change would mix two kinds of review. The helper method names stay as they are.

The risks are name clashes. In C#, a local cannot reuse the name of another local or parameter in scope, though it can shadow a field. So I need to confirm that no field or property of the class is called `baseDpi`, and that nothing else in `EditControlFont` or the helpers already declares `child`, `unit` or `i`. Each `var unit` sits in its own `else if` block, so the three declarations do not collide with each other. If a clash with another local existed the compiler would reject it rather than silently rebind, which is reassuring. The `(int)` truncation and the float casts must stay exactly as they are. I'm also keeping the worked examples in the comments: 9pt at DpiX 144 becomes 6pt, and the Pixel case uses divisor 91 and gives about 5.69. I only swap the name in them.

Some call sites and sibling controls have the same naming problem. In the print setup form the helper instance is called `obj`, and I'll rename it to `dpiHelper`. Font-list and owner-drawn combo code elsewhere uses names like `ff`, `stringstr`, `rectcbbr` and `gps`, which I'll tidy in the same pass and the same spirit. None of this touches the helper's constructor or `EditControl`, so callers need no other changes.

Since nothing should change at runtime, the key check is that the project builds cleanly. Beyond that, a test could run the helper at a known DpiX on a form containing a Point-font Label and a Pixel-font control. It should assert the resulting sizes, for example 9 to 6 at 144 and roughly 5.69 for the Pixel case. It should also check that children of a Point-font GroupBox are visited while those of a Pixel-font one are not. These are the same expectations before and after the renaming.